Table forms such as the guest, sketch, unknown-show and unknown-sketch forms fail in two ways today. Building a form throws "Uneditable user control is in editable state." on fields that are correctly read-only. Recording edits also goes to the old dataset, WELRINIXDataSet, instead of the SNL dataset the application now loads. As a result a form cannot open cleanly, and edits are not tracked against the data that gets saved. Forms should open, show their first record, and record and save edits made in edit mode.

In the lock check, a field that users may not edit must already be read-only, and an editable one is an error. The condition is written as `Not ... ReadOnly = False`. VB's `Not` binds looser than `=`, so it evaluates to "ReadOnly is True". The exception therefore fires exactly on the correctly locked boxes and never on the bad ones. Dropping the `Not` makes the test match the comment: throw only when ReadOnly is False.

The edit-recording handler calls UpdateDataTableRow. It also checks the row state through Main.WELRINIXDataSet. The parent form now builds its grid and navigator from Main.SNLDataSet and passes that dataset to the worker. The DefaultView index from NavX.CurrentIndex is only meaningful against that same table. Reading the old dataset would update, or fail to find, a different table. Then ModifiedRowList would never gain the index, and Save would miss the change. I'll switch both references to Main.SNLDataSet. The rest of the project probably still has WELRINIXDataSet references that need a look, because a half-renamed dataset fails the same way. The ModifiedRowList bookkeeping stays as is. An index goes in once, only when the row is Modified, and comes out of DeletedRowList.

Tests should pin down that each table form builds without throwing. Each should show record 1 in its key box and start in EditsNotAllowed. After Edit, changing a field should add the current index to ModifiedRowList, and Save should write the value to the file. A negative case is also worth having: an uneditable box left editable should still raise the exception.